Some of the iOS helper code in BrilaVan.Utils is hard to read. A local is named `nfo`. A `ValueChanged` delegate gives its sender the misleading name `e`. The mail-compose callback checks for failure by comparing the result's string form to "Failed". The code should be tidied so that names say what things are and the failure check doesn't depend on enum text. Behaviour must stay the same.

This file has four small readability problems. The phone-call helper builds a `CTTelephonyNetworkInfo` in a variable called `nfo`, then reads `SubscriberCellularProvider` and its `IsoCountryCode` from it. I'll rename it `networkInfo`. The mail-finished handler checks `e.Result.ToString() == "Failed"`. That string comparison depends on how the enum member is spelled, and the compiler can't check it. I'll compare against `MFMailComposeResult.Failed` instead, which has the same meaning but is typed. In the same handler, `title` is set to an empty string and then immediately overwritten with `Locali.Say("EMAIL_NOT_SENT_TITLE")`. I'll initialise it directly. The segmented control's `ValueChanged` delegate names its parameters `(object e, EventArgs m)`, which reads as if the sender were the event args. I'll name them `sender` and `args`. The body reads `segmentedControl.SelectedSegment`, which probably means neither parameter is used, but I'll check.

None of this should change behaviour. The only semantic point is whether `ToString()` on the result gives exactly "Failed" for the failed case. It should, since that is the member name, so the typed comparison is equivalent. The same kind of cleanup is happening in the sibling utility files: the `platform3` and `prefCount_` renames, and `RateOrEmail` becoming `OpenReviewInStore`. Nothing outside this file needs updating for these renames, because they are all locals, delegate parameters or a private method. The project compiling and the mail-failure alert still appearing are enough to confirm it.